Deductions from a PIT/O attachment go wrong on PIT-37 and PIT-36 when the attachment is filled before the main form's income. The main form should always show the current PIT/O totals, and those totals should be checked against income whenever the main form is recalculated.

Today the PIT/O's own Validate writes the sums of its fields 34, 35, 48 and 49, over every PIT/O in the set, into the main form. On PIT-37 these go to 105, 106, 120 and 121; on PIT-36 to 159, 160, 200 and 201. It then revalidates the main form. The main form's validation caps 105 against 103, and 159 against 157 on PIT-36, by overwriting the field. So if the PIT/O is entered while income is still empty, the deduction is cut down. Because nothing on the main form ever recomputes it, it stays wrong after income is typed in. Pushing values from the child only works in one order.

I'll move the summing into the main form's validation. There the PIT/O totals are recomputed just before the cap checks, using the pitO list already in scope. PIT-36 needs the same treatment: it gets the PIT/O documents from m_documents. The push in the PIT/O is removed, leaving base.Validate to revalidate the main form. The PIT-37 test should fill the PIT/O first and the income afterwards. It should then check that 105, 106 and 120 are 760, 500 and 100, that 111 is 88740, that 122 is 115 minus 100, and that the values survive a save and reopen.